The secretary (mishu) window's side-quest tab has a branch selector, a pop list of the side-quest kinds named in the server's quest table. Picking a kind should leave only that kind's side quests in the list, but no test covers this. Filtering by kind can therefore break silently, whether in how the quest table is read, how the options are built, or how the list is redrawn. I want an end-to-end test in the existing mishu tests. It should show that both side quests appear at first, and that each kind's option then lists only its own quest by title.

The mishu test class already drives the UI through server replies and cleans up shared state in finally blocks. I will follow the same pattern instead of putting quest data straight into client structures. That way the test covers the whole path: parsing MSG_S2C_SendQuestNewStaticBinData, parsing MSG_S2C_GetQuestListResult, building the selector's options, and refreshing the overlapped side-quest grid.

The static table reply is a flag, a uint length and the raw body bytes. The body starts with a ushort count. Each quest record is a ushort id, a name string, a kind byte and a group byte of 2, which marks a side quest, followed by nine zero bytes meaning no conditions, goals or rewards. I will give the two quests different kinds, 6 and 7, so that filtering actually splits them. The quest list reply names both ids, each with a byte of 3 and three zero bytes. I only need those values to be accepted as active entries, so it is worth checking what that byte means before relying on it.

After opening ui_mishu over ui_world and tapping OnClickSideQuest, I expect two rows. Option 0 is probably the "all" entry. Options 1 and 2 should then map to the two kinds in table order, which I should confirm in how the selector builds its list. Each choice should narrow the list to exactly one title, read from m_QuestTitle under m_SideQuestOverlapped. Asserting on titles pins which quest survives, not just how many. The finally block sends an empty quest list so later tests start without these quests. Since the title helper returns a List<string>, I need to check that the file already imports System.Collections.Generic.